The generated public operations rides management controller in the Tendering area does not sit cleanly on the project's own business-line management base. It pulls in a long list of namespaces it never uses: procurement metadata, documents manager, menus, tree-model patterns, reference data and more. Its check for whether the page was opened through its initial action compares the model against a shared, general-purpose init-action enum instead of this page's own. The controller should build against only what it really needs. The back-to-index hyperlink should still appear exactly when the page is opened through its Init action.

Today this part of the generated controller does two things I care about. It declares a large block of using directives, and in the hyperlink logic it sets hyperLink from GetIndexHyperLink() only when Model is non-null and Model.InitAction equals InitActionTypeEnum.Init. Otherwise hyperLink stays null. That condition is the behaviour I want to keep. What is wrong is the type it compares against and the dependencies around it.

The controller is moving off Fenlalio.CommonLibrary.MvcLib.Controllers.Common.BusinessLineManagementControllerBase and onto AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase. The sibling partial also drops the folder name and code properties and some Common namespaces. Under the new base, the model's InitAction is probably typed as the page-specific PublicOperationsRidesManagementInitActionEnum. If so, comparing it against the general InitActionTypeEnum either fails to compile or depends on a conversion I do not want. I will point the comparison at PublicOperationsRidesManagementInitActionEnum.Init so the check speaks the page's own vocabulary. I still need to confirm that this enum exists and has an Init member, and that Model.InitAction really has that type.

I could keep the broad using list and only fix the enum reference. But that hides which dependencies this page really has, and some of those namespaces, such as the documents manager, menus and tree-model patterns, likely belong to the old base and may stop resolving or collide once it is gone. I will trim the usings down to the ones the file still needs: the Tendering models and resources, the Community, Marketplace and Procurement Mvc namespaces, the Rides contracts, MvcLib expressions, extensions, models and tree model, and the EntitiesBase namespaces. I will also drop the ones tied to procurement metadata, reference data, the translator catalogs and the Tendering helper interfaces. A removal that turns out to be wrong will mostly show up as a compile error, though one that changes which extension method binds would not, so the build is only a partial safety net. Each directive that stays has to be justified by something in the file, which I still need to check one by one.

Edge cases stay as they are. A null Model still yields no hyperlink, because the null check comes first. Any InitAction value other than Init also yields none. The only risk is that the new enum's Init value does not mean the same thing as the old one. That is a naming question to settle by looking at the enum and at where the model's InitAction is set.

Other pieces have to move together. The generated partial changes its base class. Members the new base expects, such as ViewName, the perspective folders' tool bar buttons and the element and argument fields, have to be supplied in another partial. Other generated partials need their using lists pruned the same way. A test should open the page with InitAction set to Init and check that the index hyperlink is produced. It should also check that a null model and a non-Init action both leave the link null.